The Z80 compare instruction (CP) in our emulator always clears the parity/overflow flag. Real hardware sets it on signed overflow of A minus the operand. Programs that test PV after a CP then branch the wrong way. CP should report overflow correctly, and the block compare instructions should keep deriving PV from BC.

Right now gt_CP computes the 8-bit result Reg8 from A minus iVal2, where ii holds the full difference. It sets C from whether Reg8 differs from ii, sets H from the low-nibble borrow, and sets S and Z from Reg8, but it writes PV as 0 unconditionally. The comment there says the block compares depend on that. CP is a subtraction, so PV should be the signed overflow. For a subtraction, overflow happens when A and the operand have different signs and the result's sign differs from A's. That is bit 7 of (A ^ iVal2) & (A ^ result). Since only bit 7 is tested, I can use ii directly, and the value in A is not modified by CP.

The block compare routine near the second spot already overwrites PV after its loop, based on whether BC is still above zero. So a per-pass overflow value from gt_CP does no harm there. Only its comment needs updating. I should still check the other callers of gt_CP to confirm each either wants real overflow or sets PV again itself. Tests should cover 0x80 minus 0x01 and 0x7F minus 0xFF, which both set PV. They should also cover a same-sign compare, which leaves PV clear, and one CPIR/CPDR case where the match is found before BC reaches zero.